The panel classes that share the common control-element interface each name the same three operations differently. Showing a hidden panel, reporting whether the underlying control is visible, and reporting the current layout-suspension depth all go by different names from one panel type to the next, and one panel uses unreadable generated names. Code that holds a panel through the interface cannot treat all implementers the same way. I want every panel to expose these three operations under the single set of names the shared interface uses, with no change in behaviour, so that parent and child panels can query one another uniformly.

In StackPanel today, Reveal shows the panel when isShown is false. Activate calls it when the panel is hidden and goes the other way otherwise. SetEnabled(true) also calls Reveal. IsVisible returns base.Visible, and GetSuspendCount returns the private suspendCount. These three members are used throughout the class. The layout guard in RecalculateLayout requires IsPressed() && IsVisible(), no build suspension and no layout pass already running. OnControlAdded makes three depth checks, and each compares suspendCount against the child's GetSuspendCount() reached through an IControlElement cast. The five repaint guards, and the one after ResumeLayout, check the parent's GetSuspendCount() == 0. SetParent compares suspendCount + num with the child's depth and raises the child when the child sits too low. OnPaint and the background-colour setter also consult IsVisible.

The trouble is that the other implementers disagree. One panel calls these operations MakeVisible and IsShown. TitledStackPanel uses Restore, IsVisible and GetSuspendDepth, and it calls GetSuspendDepth through an IControlElement cast at the same point where StackPanel calls GetSuspendCount. Another panel uses names that are unclear. Since every one of these casts goes through the same interface, there should be one member name for the depth query, and one each for the show and visibility operations. I'll adopt the names the shared interface uses in every class: Deactivate for the show routine, IsActive for the visibility query and GetKind for the suspension depth.

I considered keeping each class's old names and adding forwarding aliases. That would double the public surface and leave two names for every call site to choose between, so I'm renaming outright. The interface names don't describe the behaviour well. Deactivate still shows a hidden panel, and GetKind still returns the suspension depth. The method bodies and the nearby comments are what document the meaning, so I'll leave the comments in place. This is strictly a rename. No condition, comparison or return value changes. The "- 1" offset for renderable children in OnControlAdded stays, and so do the "== 0" parent checks.

There is one collision. Within TitledStackPanel's own code, its sections already respond to an IsActive call with a different meaning, a section-level active state used while picking the active section during layout. That call has to move to a distinct name, IsActive2, so it doesn't clash with the visibility query now called IsActive. I'll check every other caller of that section member as well. Beyond the panels themselves, every caller across the project that used the old names needs updating, including anything outside these panel classes that still calls them. The build should catch any I miss, unless something is reached by reflection, and that still needs a look.

Inside StackPanel I have to touch every site: the Activate and SetEnabled call paths, the layout guard, the three checks in OnControlAdded, every repaint guard, the Invalidate after ResumeLayout, the depth alignment in SetParent, the OnPaint early return and the background-colour setter. Missing one would either fail to compile or, if an old member lingered, leave two routes to the same state.

Tests should show that behaviour is unchanged. SetEnabled(true) on a hidden panel shows it. Activate shows a hidden panel and takes the other branch on a shown one. Adding a child whose depth doesn't match the rules throws InvalidStateException, and a correctly nested renderable child one level deeper is accepted. Painting is skipped while suspended or hidden. Repaints wait while the parent's depth is non-zero. SetParent brings a shallower child up to the expected depth and refuses one that is deeper. A further test should mix panel types, nesting a StackPanel inside a TitledStackPanel and the reverse, so the depth queries through the interface line up.